The generated pull-to-refresh binding classes are hard to read because every JNI call spells out the instance handle through an explicit cast of `this` to `Java.Lang.Object`. The same casting appears in constructors, where `this` is cast to `System.Object` before `GetType()`, and in interface callbacks, where `__this` is cast to a base interface. The code should read like ordinary member access, with the same calls and the same behaviour. The comment claiming the cast is needed to pick the right `Handle` should go as well. This matters because maintainers review and hand-patch these wrappers often, and the noise hides the actual call targets.

Right now each property getter and method in this wrapper passes `((global::Java.Lang.Object) this).Handle` as the instance argument to `JNIEnv.CallBooleanMethod` or `JNIEnv.CallObjectMethod`. This covers `IsReadyForPullEnd`, `IsReadyForPullStart`, the scroll-direction getter and `createRefreshableView`. The method IDs are cached lazily in static fields, and nothing about that changes. A comment above the first call says the cast pins `Handle` to the `Java.Lang.Object` member so that no other member named `Handle` can be chosen. The related wrapper classes have the same pattern. Their constructors check `Handle != IntPtr.Zero` through the cast and compare `((System.Object) this).GetType ()` against the concrete type. Their `n_*` callbacks cast `__this` to `IPullToRefreshConsumer` before calling `OnPull`, `PullToRefresh` and similar methods.

I want to drop the casts and write plain `Handle`, `GetType ()` and `__this.Method ()`. The casts only change what the code means if something on these types, or on a type between them and `Java.Lang.Object`, hides `Handle` with a member of its own. Nothing I am aware of declares one. Still, the removed comment asserts that this risk exists, so before relying on simple name lookup I need to check the class hierarchy of these wrappers for any member named `Handle`. That includes the Android view base classes they derive from. The same applies to `GetType`: I need to confirm that no `new GetType` member is declared anywhere in the chain. If either exists, the plain form would bind to a different member and the rewrite would be wrong.

For the interface callbacks, `__this` is typed as `IGoogleStyleProgressLayout`. The plain call `__this.OnPull (p0)` only compiles if that interface inherits the members from `IPullToRefreshConsumer` or declares them itself. It must also do so without any ambiguity between two base interfaces that declare the same name. I need to check this per method, because an ambiguous lookup would become a compile error rather than a silent change.

I am not touching the comments that explain real behaviour. These include the zero-handle-returns-null note on the scroll-direction getter and the note that `createRefreshableView` returns `Java.Lang.Object` and needs a cast by callers. Those stay as they are. The only comment to remove is the one about the cast, since it would no longer describe anything in the code. The rewrite has to be applied consistently across every wrapper that uses the pattern, including the horizontal scroll view constructors and the base class property accessors with their setters. Otherwise the files would mix two styles for the same thing.

Because the intended result is identical behaviour, the check is that the project still compiles with no new ambiguity errors. A smoke test should create a wrapped view from the managed side and from a managed subclass, then read `IsReadyForPullStart` and `IsReadyForPullEnd` and toggle `Refreshing`. It should also drive a Java-side `onPull` callback, to confirm that handles and dispatch behave as before.